For currency pack items in the shop, the description always reads "amount + space + currency name", whatever the language. Locales that order or punctuate amounts differently end up showing the wrong text. The description should follow each locale's own currency format.

Right now, when the item is a currency pack, `ShopItem` calls `string.Format` with the locale's `CURRENCY_FORMAT` string. It passes the amount and the localised currency name, then throws the result away. The text it actually assigns to `m_description.text` is built by joining the amount, a literal space and the currency name. So every locale shows the English-style order, and whatever `CURRENCY_FORMAT` says is ignored. The existing comment even admits the formatted result is discarded.

The fix is to assign the formatted string to `m_description.text` and drop the joined version. I'd rather use the format call that is already written than add a per-locale special case. It already takes the same arguments, and the currency key still comes from `CurrencyHelper.GetLanguageKey` with the amount, so plurals behave the same. One thing I still need to check is that every locale defines `CURRENCY_FORMAT` with both {0} and {1}, because a missing placeholder would drop part of the text. A test should confirm that a locale with a reversed or punctuated format produces exactly that layout.